The sphere's per-vertex tangent frame is wrong: every meridian ends up with the same binormal, and the tangent does not lie flat against the surface. Normal-mapped lighting on the sphere therefore looks wrong away from the first meridian. Each vertex needs a correct, orthogonal frame that turns with its meridian.

In the loop that builds the sphere, each vertex at index i + 9 * j takes its normal from its position. Its tangent is (-sin, 0, cos) of the angle 2π·j/16. The binormal, though, is the cross product of vertTmp[i].Normal and vertTmp[i].Tangent, which are the j = 0 vertex's values, not the vertex's own. So every meridian inherits the first meridian's binormal. Also, the way positions wind around the axis probably makes the tangent's z sign wrong, so the tangent is not perpendicular to the normal. I still need to check that against the position formula. Negating the z component gives (-sin, 0, -cos).

The fix is to negate the cosine term and to compute the binormal from the vertex's own normal and tangent, indexed with i + 9 * j. I don't want to change the positions, because texture coordinates and other code depend on that layout. The sphere test should read the vbSphere data. For every vertex it should check that the normal and tangent have a dot product of about zero, and that the binormal equals the cross product of the normal and tangent.